Several test classes repeat the same two-step setup: they add a MessageRecorder to the Main object and then register it as an observer for a notification. Only InteractionTests has a private helper for this. All test classes should share one way to set up a notification recorder, so tests stay short and consistent.

Today the grid test that checks breaking the electrical panel sets up its own recorder. It finds "Main", adds a MessageRecorder component and registers it with NotificationCenter.DefaultCenter for "OnBreakElectricalPanel". CharacterTests and GuiTests do the same inline, while InteractionTests keeps a private static Listen that takes a params list of notification names. The duplication exists because that helper is private to one class, even though every test class derives from TestLevel.

I will move Listen into TestLevel as a protected static method with the same behaviour and drop the private copy from InteractionTests. Then every inline setup can call Listen with its notification name, including the one here. I am not writing a new per-class helper, because the base class already holds shared test utilities such as Post. The recorder still lands on Main, so the assertions after it keep working unchanged. The existing tests that use it already cover the behaviour.